On the action page, opening a form with a wrong check code shows "檢查碼不正確，請從待辦單元重新進入。", but the action buttons still render and still work, so the form can be moved along anyway. A wrong check code should refuse all actions. Also, when sending a payable (SubPayable) form back to the applicant fails, the user should see the error instead of the page breaking.

In Page_Load, whenever isredirect.Value is not "1", the page hooks up actbtns.OnActionButtonClick and builds the buttons. That path never looks at the check code. The warning text comes from somewhere else, so a request with a bad code still gets working buttons. I'll add one more condition to that branch. It compares CtrlEncryption.GetMD5Text(FormID + FormPK + LevelID).Substring(25, 6) with Request[SysModule.CHECK_CODE_NAME]. When they differ, no handler is attached and no buttons are built, and the existing message still explains why. The test should open "115:601" with "000000" and check three things: the message appears, no "actbtns$" markup is rendered, and clicking "actbtns$Approve" leaves CurrentLevelID at "1".

For the back-to-applicant branch on SubPayable forms, the Expense and Retrieve controls now rethrow failures from their Server.Execute sync calls. Before, they added ex.Message to their own message strings. So EXEC_PROC_BACK_TO_APPLICANT_FOR_PRE_EXPENSE can now throw out of this page. I'll wrap it and the AfterExecProc call in a try block and show ex.Message through MessagePanel1 with MessagePanelIcon.Error1. The existing return after the branch stays, so nothing further runs. Other callers of those controls probably need a look to confirm they handle the rethrow too.